The generator keeps two private fields holding the start and finish bounds as their full decimal text. They are named as if they held prefixes, although the class already has a separate `prefix` field with a different meaning. Anyone reading the split path for bounds longer than seven digits has to work out that these fields are the whole number, not a leading part. I want them renamed so the names say what they hold. Their doc comment should match. Generated numbers must stay exactly as they are today; this is purely for readability.

Today `generateNumbers` parses the two text boxes into `randomStart` and `randomFinish`. It then stores `randomStart.ToString()` and `randomFinish.ToString()` in `startPrefix` and `finishPrefix`. Neither field is ever a prefix. Each one is the complete digit string of a bound. The code uses the finish string's `Length` to choose between the direct int path (`<= 7`) and the split path. In the split path, `Length - 7` sets the remainder limit `Math.Pow(10, …)` and the width the second part is padded to. `getDigits` then slices both strings with `Substring` into a leading part and a remainder.

The confusion is real, not cosmetic. The class also has a `prefix` field, and `getDigits` works with leading parts and remainders. With the current names, "prefix" appears to mean three different things. A reader could easily take `finishPrefix.Substring(0, 7)` as a prefix of a prefix, or assume these fields relate to `prefix`. I'll rename them `startDigits` and `finishDigits`. That states what they hold: the decimal digits of the bound, which is exactly what the length checks and substring slicing depend on.

I thought about other options the code suggests. One is leaving the names and adding a comment at the field declarations, but every use site would still read misleadingly. Another is dropping the fields and calling `ToString()` on `randomStart` and `randomFinish` at each use, or making them computed properties. That changes more than a rename. It also touches the reset to `string.Empty` at the top of `generateNumbers`, which sets state that `getDigits` and the generation loop read later. I want zero behavioural change here, so the fields stay fields with the same lifetime and the same assignments. Only the names change.

Because the fields are private, every reference should be inside this class. I still need to search the file thoroughly so nothing is missed. The uses are the declarations, the reset in `generateNumbers`, the assignments after parsing, the `<= 7` branch test, the remainder limit, the padding `while` condition, and every `Substring` and `Length` in `getDigits` for both the finish and start handling. The summary comment on `getDigits` names both fields and says callers reach it only when the finish has more than seven digits. That comment has to be updated too, or it will point at names that no longer exist. The inline comments with the 71234560890 example refer to values, not field names, so they stay as they are.

None of the edge behaviour should move. The split path still assumes the finish has more than seven digits, so `Substring(7, 1)` is in range. The leading-"0" handling that prepends "1" to the remainder is unchanged. So is the step that moves one digit into the remainder when the start's leading part exceeds `endRangeInt`. I'm not trying to fix or reinterpret any of that logic, only making it readable.

Since nothing observable changes, a test should pin down equivalence across both paths. One case is a bound of seven digits or fewer going through the direct int path. Another is a longer finish going through `getDigits`, using the comment's example: a finish of 71234560890 should give `endRangeInt` 7123456 and a remainder text of "10890". A third is a start whose leading seven digits exceed the finish's, which should fall back to six. The values `getDigits` produces for these inputs should be the same before and after the rename.